This UI code in com.renvonix.design.ui no longer compiles. It still refers to the design inclusion and mating interfaces by their old qualified names under com.renvonix.design.client, and those interfaces now live in a different namespace. The code that collects matings tied to a parent inclusion, and the code that checks whether any such mating exists, should build again against the current type locations. Behaviour should stay exactly as it is.

Two methods here walk allMatings with a ForwardIterator. They get the parent inclusion from parentInclusionInstance.getInclusion() and call usesInclusion on each mating. One adds every match to an SList. The other returns true on the first match. Both write out IDesignInclusion and IMating in full under com.renvonix.design.client, and the casts name that namespace too. The interfaces now sit directly under com.renvonix.design, so those references no longer resolve. Related changes elsewhere fix similar names in other areas, such as the drawing interfaces moving out of server and ui, so this looks like one broad fix to qualified type names.

I'll change the declarations and casts to com.renvonix.design.IDesignInclusion and com.renvonix.design.IMating. I'm not adding a using directive or a local alias, because the file already writes these names out in full and that keeps it plain which type is meant. Neither the null guard on parentInclusionInstance nor the loop logic changes. The rest of the project probably still needs a check for any leftover com.renvonix.design.client references. There's no new behaviour to test. The key check is that it builds, and that the existing tests on mating lookup for an inclusion still pass.